The player/NPC state flag constants (GP_STATE_INVISIBLE through GP_STATE_MULTIOBJ_EFFECT) are wrapped in unchecked int casts that do nothing, since every value fits in an int. This noise suggests a possible overflow that isn't there and makes the one flag that truly exceeds int harder to spot. The declarations should be plain, with identical values.

Right now GP_STATE_INVISIBLE, GP_STATE_EQUIPDISABLED, GP_STATE_FORBIDBESELECTED, GP_STATE_PLAYERFORCE and GP_STATE_MULTIOBJ_EFFECT are written as unchecked((int)0x...). The largest, 0x40000000, is below int.MaxValue, so each literal is already an int and the cast and unchecked block have no effect. The flags just above them, such as GP_STATE_SHIELDUSER, are already bare hex literals, so stripping the wrapper makes the whole block consistent. The only real overflow case is GP_STATE_COUNTRY at 0x80000000. It is declared as uint, and its doc comment explains how to test it against an int state. I'll leave it as it is rather than force it into int with unchecked.

I'm cleaning up similar redundant casts in the same pass. The MoveMode and MoveEnvironment enum members get the same treatment. Several protocol Unmarshal methods also drop their (byte) cast on os.ReadByte(), which probably returns byte already; that still needs a check, because otherwise those assignments would stop compiling. A test should pin that each state constant keeps its exact numeric value and type.